The axis-handling code in this model class has accumulated clutter that makes it harder to read and maintain. While merging axes, a lookup by key is filled in but never consulted. The logic that counts the members on each axis is copied in two places: once for the output axes and once for the raw axes when the query result lacks usable multipliers. Please tidy this up without changing any results: the same cell counts, multipliers and merged axes as today.

When merging the single-dimension axes, the method builds a result list and a map of member IDs by key. It also fills a dictionary of the merged axis by key with every new `munged` axis. Nothing reads that dictionary; `result` already holds each merged axis. It costs an allocation and suggests a lookup that never happens, so I drop it. The later code that groups member IDs only uses `memberIdsByKey`.

Further down, the cell-filling code works out a cardinality per axis from `getMemberIDs()`, counting a null array as zero. It does this first for `axisList`, where it also multiplies the counts into `numCells`. It does it again for `rawAxisList` when `qr.multipliers` is null or its length differs from the raw axis count. The counting in the two loops is the same apart from the array they walk, though the first also multiplies into `numCells`. I put that rule in one helper, `getCardinalities`, which returns the count for each axis of an array, with null meaning zero. `numCells` then becomes a plain product over the returned counts, and the raw fallback passes the helper's result straight to `CommonUtils.getMultipliers`. I keep the product loop at the call site rather than move it into the helper, because only the output axes need a cell total.

The edge cases to keep are these. An axis with null member IDs must still count as zero, so `numCells` comes out as zero. An empty axis array must give a `numCells` of one, as the untouched loop start does now. `rawAxisList` is already swapped for an empty array when it is missing. Tests should pin `numCells` and the multipliers for axes that have null, empty and normal member lists. They should also check that the raw-multiplier fallback gives the same values as before when `qr.multipliers` is null or the wrong length.